On level 2, the meat from a killed deer should always drop where the deer fell. Today the spawn position is read from whatever the player's attack currently touches. If the player walks away right after the killing swing, the meat lands in the wrong place or fails to spawn. A dead animal should also stop taking further hits.

In GameManager, the killing swing on level 2 schedules MeatSpawn 2.9 seconds ahead, just before the body is destroyed at 3 seconds. MeatSpawn reads AttackHit.instance.colInfo.transform.position at that moment. But colInfo is cleared after the swing, and it changes if the player moves. So the late read is wrong. I'll store the animal's position in a MeatPoint field when the kill lands and spawn the meat there. Passing the position through Invoke isn't possible, and keeping a reference to the body is fragile. A field is the simplest fix. I'll also make the Animal branch require a NavMeshAgent, since a dead animal has lost its agent and should ignore further swings.

The GamePlayTests deer test should cover this. The killing hit is made with zero delay. The player is then moved 6 units from where the deer fell, and the test asserts that PickPoint(Clone) sits exactly at that fallen position. The player is then brought back so the ActionBtn check still works.